IGES files whose global section leaves both the parameter and record delimiters empty (starting with ",,") are valid and should fall back to comma and semicolon. Nothing currently checks that the IGES reader still returns the geometry of such a file. A simple line entity in one should come back as one line with the right end points.

The tests in this class feed small text files through the shared Read helper and compare the result using helpers such as Vertices and Ends. For IGES, the global section normally names its delimiters as Hollerith strings like "1H,". An empty field means the default applies. A parser that always expects a Hollerith prefix, or takes the first character as the delimiter, could misread ",,2HMM;" and lose everything after it. I still need to check how IGESReader handles this case. If it fails, the fix belongs in its global-section parsing, not in the test.

Rather than adding a fixture file, I'll build the file inline with a small Card helper. It pads the data to 72 columns, appends the section letter, and right-aligns the sequence number in the last seven columns. The file has one start card and a global card that sets only the third field, the sender's product identification string. Its two directory cards describe a type 110 entity whose parameter pointer is 1. The parameter card has the back-pointer "1" in the 8-wide field after column 64, and a terminate card gives the counts. The test should require exactly one entity, with ends (0,0) and (10,5).